The documents list adapter and the service-request list adapter each carry their own copy of the same RecyclerView plumbing. Both have a WhenClick stream built from ItemClick, inflate item_search_list, keep a view holder that injects item_search_view, and index into the data source. The only real difference is how each fills the ItemSearchView's six text fields and its module colours. Every fix or tweak to that shared row behaviour has to be made twice, and a third list of this kind would mean a third copy. Each adapter should keep only its own row-filling logic, and rows and taps should behave exactly as they do now.

Today RVDocumentsAdapter derives from RVBaseAdapter and repeats the same structure as RVServiceRequestEndAdapter. It exposes a WhenClick observable made with Observable.FromEventPattern over ItemClick. CreateHolder inflates Resource.Layout.item_search_list, and OnBindViewHolder calls holder.Bind(DataSource[position]). Its nested ViewHolder uses Cheeseknife to inject the ItemSearchView. The documents holder sets TypeModule.DocumentsList once in its constructor and then writes issue date, expiry date, reminder text and description into the text fields. The request holder sets TypeModule per item, choosing EmergencyList or ServiceList, and only then calls SetColorText. The duplication has no purpose because the layout, the click wiring and the data source handling are identical.

I plan to pull that shared shape into a generic abstract base, RVSearchListAdapter<T>, on top of RVBaseAdapter. It owns WhenClick, the inflation, and a holder that only injects InfoItem. Subclasses override a single protected Bind(ItemSearchView, T). I could have kept a per-adapter ViewHolder with a virtual Bind, but then every subclass would still need its own holder class and CreateHolder. Passing the view and the item to one abstract method keeps each adapter down to a constructor and a field mapping. The holder's InfoItem becomes internal so the base can read it. The constructor still copies the list with ToList, as before.

One subtlety is the documents TypeModule. It moves from the holder constructor into Bind, so it now runs on every bind rather than once per holder. The value is constant, so the result is the same, but I need to check that assigning TypeModule repeatedly has no unwanted side effects in ItemSearchView. For requests, the comment about ordering still holds: TypeModule must be set before SetColorText, so the colour override comes after it in Bind. Callers that subscribe to WhenClick keep the same property name and type, because it is public on the base class. They probably compile unchanged, but their usages still need a look.

The unused usings go as part of the cleanup. A test, or a manual check if that is hard on Android, should confirm three things. Document rows show the formatted dates, the reminder text and the description, with the bottom first and third fields empty. Emergency requests still render red with the server colour applied to the state. Tapping a row still emits on WhenClick.